When the merge code finds a duplicate source or repository, building the pair that records it takes an empty value followed by two separate property assignments. That is clumsy inside LINQ queries. Creating a duplicate pair from the new and old item should take one expression.

Right now DuplicateSourcePair and DuplicateRepositoryPair are plain structs. Each has only auto-properties with public setters: OldSource/NewSource and OldRepository/NewRepository. So whoever records a duplicate writes an object initializer. The merge queries now carry joined items through small holder classes, and with those in place a direct constructor call reads much better in a select. I will add a two-argument constructor to each struct, taking the new item first and then the old one. That order matches the holder classes, where the new item comes before the old one. Each constructor chains to this() so the auto-property backing fields are definitely assigned before the setters run.

The setters stay public, so existing initializer code keeps compiling. The default struct value is still possible too, with both properties null. Callers switching to the constructor need a check that they don't swap the arguments, because both parameters have the same type. A test should build a pair from two distinct sources and assert that NewSource and OldSource each hold the right one. It should do the same for repositories.